On the first-time-experience page that creates a certificate, the page does not react while the certificate is being made or once it finishes. It should show a waiting state during creation, then fade to the done mark, which leads on to the next page of the wizard.

Right now the CreateCertificateFtePage constructor only calls InitializeComponent, so the view never listens to its view model. The view model raises CreateCertificateStarted and CreateCertificateFinish, but nothing moves MainGrid into a visual state. I follow the pattern I'm using on SelectModeFtePage. The DataContext is set inside InitializeComponent, so right after that call I pattern-match it to CreateCertificateFtePageViewModel. I then subscribe lambdas that call VisualStateManager.GoToElementState on MainGrid for "WaitingVisualState" and "DoneVisualState", with transitions on. The other option, binding states through an attached behaviour, adds more machinery than two events need. If the DataContext is not that view model, for example in a designer, the view stays unwired and doesn't throw.

I still need to check a few things. The XAML must define both states on MainGrid, and the done state's storyboard must be what triggers the next-page navigation. The events should also fire on the UI thread. If the view model raises CreateCertificateFinish from a background task, GoToElementState would need a dispatcher hop. A test should confirm that each event lands MainGrid in the matching state.